On the combined certificate, the list of regularly taken drugs and aids appears as a table with one cell per column. That includes the record's internal ID and the empty cells. On the report page and on paper it is hard to read, and the ID means nothing to the patient. I want each item on its own numbered line, such as "1. BERODUAL INHALÁCIÓS OLDAT - 2x2 puff", showing only its filled values. The optional heading should come first.

Today CreateAllGyIgazolRTF2 hand-builds RTF. It writes the optional heading as a paragraph, then one \trowd table row per data row. The cells are sized as an equal share of 9600 twips, and every column is written, DBNull as empty text. That includes the last column, which holds the record's ID. The report shows this in a RichTextBox, and the report form prints a control's value as plain lines. So the table cells probably run together there, with the ID and blank cells in them. The other certificate builders in this class already produce line-based text. I will do the same here rather than patch the table layout. I'll collect a list of strings: the heading if fejlec is set, then "{i + 1}. " plus RowLine over columns 0 to Columns.Count - 1. I take RowLine to join the filled cells of a row and stop short of the ID column. Write(Nothing, lines) will produce the result, so the RTF head and escaping stay in one place.

Row bounds keep their clamping between Math.Max(0, fromRow) and the last row. The number comes from the absolute row index, so a later chunk continues the count rather than restarting at 1. The old Columns.Count > 0 guard goes away. A table without columns then hands RowLine an end of -1, which I expect gives an empty line; I should check that. A test should assert the exact "1. BERODUAL INHALÁCIÓS OLDAT - 2x2 puff" text and "VÉRCUKORMÉRŐ TESZTCSÍK - naponta 2", and that excluded items stay absent.